When a company's time zone is saved as an empty string instead of NULL, opening the company utilities screen for it goes wrong. The screen tries to select that empty value in the time zone combo. The page should open with no messages and show the standard GMT time zone for such a company.

In the company utilities screen, the code that loads a company row checks KF_TIMEZONE before setting cboTimeZone.SelectedValue. The two tests are joined with ||: "not DBNull" or "not empty string". An empty string is not DBNull, so that half is true and the branch runs anyway. The combo is then handed "" as its selected value. Only a NULL column is skipped. The fix is to change the || to &&, so the value is applied only when it is present and non-empty. Otherwise the combo keeps its default, which I expect is GMTStandardTime. I still need to confirm that default in the form's setup.

The test should pin the empty-string case. It updates KT_ACCOUNT so KF_TIMEZONE is '' for company TIS, then opens CompanyUtilities. It asserts that no messages are raised and that the combo's selected value, trimmed, is GMTStandardTime. A finally block puts GMTStandardTime back so the other tests in CompanyRolesTests still see the data they expect.